On the dish detail page in the admin's product management section, saving goes wrong in several ways. Clicking save in edit mode skips form validation, so a dish with an empty name reaches the API. When the API refuses an update to the dish or to one of its details, the page still leaves edit mode and reports success. A failed status toggle leaves the checkbox showing the new state. Reloads after a save are not awaited. Notifications can also disappear too early when one message follows another. Saves should be validated, refusals should be reported, and the page should show only what was actually stored.

Right now the save button in edit mode calls SaveMonAn directly. Only the EditForm's OnValidSubmit path goes through validation, so the button skips it entirely. SaveMonAn calls apiService.PutAsync and ignores the bool it returns. It then sets isEditMode to false and rebuilds originalMonAn from the current monAn, which means a refused update looks exactly like a successful one. The detail update branches behave the same way: they PUT, ignore `respons` or `respon`, reload, and show "Cập nhật chi tiết thành công!" regardless of the result.

To validate, I need the form's EditContext from inside the button handler. The form is built in code with a RenderFragment<EditContext> ChildContent. The least invasive option is to capture the context in that lambda, keep it in a field, and call Validate() before saving. I could restructure the form so the button submits it, but the button sits in the page's own toolbar, and that would mean reworking the markup. I'll write the check as `editContext?.Validate() != false`. If the context hasn't been captured, for example because the form hasn't rendered yet, the save still goes ahead. It won't be silently blocked.

When an update is refused, I'll show an error message and return early, before leaving edit mode or touching originalMonAn. That keeps the user's edits on screen so they can retry. Both detail-update branches get the same early return before their reload and success message, and the detail modal stays open so the user doesn't lose input. For the status toggle, TrangThai is flipped before the PUT. If the PUT returns false or throws, I'll flip it back so the checkbox matches the server.

Several calls to LoadData and LoadDropdownData are currently fire-and-forget from async methods. The success message and modal close can run before the reload finishes, and any exception from the reload is lost. I'll await them. The sibling product-add page has the same unawaited LoadDropdownData calls in its dropdown modal, and they need the same fix. That page also navigates away inside its per-detail loop before every post has finished. It should count failed posts and navigate only when none failed.

For ShowMessage, each call starts a background task that clears showMessage after 2000 ms. If a second message appears within that window, the first timer hides it early. The timer also writes showMessage from a thread-pool thread. I'll number each message and clear it only if it is still the latest one, and do both the check and StateHasChanged inside InvokeAsync so they run on the renderer's dispatcher.

The tests should cover a few cases. A dish edited to an empty name should show "Vui lòng nhập tên món ăn" in the validation summary, and the stored name must stay "Phở bò". When the API refuses PUTs, saving the dish, updating a detail, and toggling a status should each show their error text in the message box and leave the stored data unchanged. The toggle case must also confirm the checkbox reverts. A useful extra check is that the newest message is still visible after an earlier message's timer would have expired.